Adding a dependent or family member only checks that the date of birth is filled in. It is never checked to be a real date in the past, so dates that are invalid or in the future get through. Such dates should be rejected with the existing "date prior to today" message, both in the shared date validation and when the relationship is added.

The date validator used for the primary DOB runs CommonFieldValidator.StringIsDate with the key "validation_datePriorToToday_invalid", but that only confirms the string parses. Nothing compares the date to today, so the message key promises more than the check delivers. I'll add the comparison in that same method once the parse check has passed. That keeps DateTime.Parse from throwing on bad input. I'll compare on .Date against DateTime.Now.Date and use >=, so today itself is rejected as well, which matches "prior to today".

In the relationship validation, the condition only tests for empty fname, lname, dob and relationship. I'll add ValidatePrimaryDOB(dob).HasErrors() to the same condition. It runs only when the empty checks have not short-circuited, so an empty dob never reaches it. I'm reusing the one rule rather than writing another. Tests should cover yesterday passing, today and tomorrow failing, and an unparseable string failing without an exception.